The lambda handlers wired to the background worker in the run-once launcher use the meaningless parameter names x and y. They should use the conventional event-handler names instead, so the code reads like ordinary .NET event handling and is easier to maintain.

The launcher builds a WaitForm, creates a BackgroundWorker, and attaches two lambdas. The DoWork lambda resolves and starts the agent from the launcher's own folder and swallows any exception. The RunWorkerCompleted lambda closes the form, which ends ShowDialog and lets Main return. Both lambdas take their parameters as (x, y). Neither body uses them, so the names only obscure that these are standard event handlers taking a sender and event args.

I am renaming them to (sender, e), the usual convention, and changing nothing else. I could use discards instead, but named parameters match common WinForms style and read clearly. Since the bodies never refer to x or y, the rename cannot change behaviour, and no shadowing clash with locals such as frm or worker arises. No other code depends on these names. The only check needed is that the project still compiles and the form still closes when the worker finishes.